Tapping a building that has functions in the build-function table does nothing today. Only the item shop opens from a tap. Players need a tap on such a building, like the bookshelf, to list its functions with names and descriptions. A tap on a function should open a teaching window explaining its use. During a tutorial it should be possible to hold that teaching window open until the player has learned, showing "先学会使用吧" if they try to close it.

Right now a building's tap handler collects produce, or opens the item shop for 300009 when not visiting a friend, and otherwise does nothing. I'll add one more branch there. It applies when not visiting a friend and when some row of the function table has a functiongroup equal to the building's id. That branch opens a function window, which draws one row per matching entry and opens a teaching window when a row is tapped. The teaching window gets a flag that, once cleared, makes its close button show the prompt instead of closing. UMain needs fields plus Update/Remove methods for both windows. The table generator needs the function rows added.

The test should add a bookshelf, build 300002, at (-20,190) and tap it, then check that "制作魔法书" is listed. Tapping the row should show the info text. Closing through (410,260) should clear uWinTeachUse. A second open followed by CantOut should show the tip on close, with both windows staying open.